Many of the comparison methods in the bill-conversion code end the same way. They call a shared comparison helper, put the result into a local variable such as strError, and on the next line return that variable. The local adds nothing: it is never read again or changed. It makes each method longer and is the kind of thing a code-analysis pass flags as an unnecessary assignment. These methods should return the helper's result directly. Every message, comparison and result must stay exactly as it is, so that callers and users see no difference.

Today each of these protected comparison methods works the same way. It loads two DataTables through GetItemByCondition, one from databaseZbs and one from databasePrice, with a table name, a filter such as "IsTitle = 0 " or an ItemType condition, and an ordering like "Unit_ID,UIIndex". It then calls CompareCommon, CompareOneFieldCommon or CompareBidFileOneFieldCommon with a Chinese label, stores the returned string in strError, and returns strError. Nothing else touches the local. The same shape appears for the main items, the total-price and unit-price measures, other items, the reviewed materials table, the BIDUNITPROJ fee fields, the BidFile fee fields, and the other-item provisional sums.

The local is not wrong, just redundant. It is a two-line habit copied from method to method. The fix is to return the helper call directly. I will not fold these near-identical methods into one parameterised method, even though their repetition invites it. That would change signatures and call sites, and it is a separate refactor with its own risk. Here I only want to remove the dead variable, so that reading the methods confirms nothing else changes.

The change has to keep behaviour identical. The arguments passed to the helpers must stay exactly the same: the label strings such as "分部分项清单", "总价措施项目-安全文明施工费" and "其他项目-暂列金额", the true flag on the CompareOneFieldCommon calls, and the field arrays and names. One method checks several conditions first and can return early with "控制价文件中总价措施项目-安全文明施工费不止一条". Those earlier checks and early returns stay in place; only the final assignment-and-return collapses. Evaluation order does not change either, because the helper was already the last thing run before the return. A null or empty string from a helper passes through unchanged, as it did through the local.

The same pattern exists elsewhere in the project. The Sichuan and Glodon-interface comparisons store CompareOneFieldCommon results in message or strMsg. The Henan and Guangdong Base64 helpers store Convert.ToBase64String output in encode or encodedText before returning it. The DataBase summing helpers store GetItemGroupByCondition results in dt. I will clean those up in the same pass so the style stays consistent, and I will not change their arguments or comments. Before finishing, I still need to search the codebase for any other leftover "assign then return" spots in these comparison classes.

There are no real edge cases beyond making sure I do not drop or reorder an argument while editing. A few calls have odd spacing, like "dtZbs,dtPrice" without a space. I will leave that as it is rather than widen the change. Each method's visibility, name and return type stay the same, so derived classes that call or override them are not affected.

Tests should pin down that every touched method returns exactly what its helper returns. A good check feeds matching and mismatching Zbs and Price tables through a few representative methods, such as the main-items comparison, a BIDUNITPROJ fee comparison and a BidFile fee comparison. The test then asserts that the error text, including the label, is the same as before, and that an empty result stays empty. For the Base64 helpers, a round-trip of a known UTF-8 string is enough. A clean build with no new warnings confirms the rest.